When saving updated model usage data, the save check fails whenever any loaded row ends up with the same values it already had. That row isn't written, so the affected-row count comes in lower than expected. The update then gets reported as failing, with missing IDs. Saves should succeed whenever every changed row is written.

Right now the code loads the matching entities into fromDb and sets last_accessed and usage_count on each from the incoming data. It then requires ctx.SaveChanges() to return exactly fromDb.Count. When it doesn't, it goes to the failure path and calls ModelService.FindIdsInModels to list the missing IDs. The context only issues updates for entities whose values actually changed. So an entity assigned its current values doesn't count as affected, the totals don't match, and a harmless no-op shows up as failure.

I'll compute the expected count from the context's own change tracking instead. That means counting entities in fromDb whose ctx.Entry state is not EntityState.Unchanged. The check then compares against what the context is about to save. This needs the System.Data.Entity using directive. The state is read before SaveChanges, which matters, because afterward every entry goes back to Unchanged. This assumes change tracking is enabled on ctx, which probably still needs a look.

A test should update a mix of rows, some with identical values and some with different ones, and assert that the save is accepted. It should also check that a genuinely failed write still trips the check. When nothing changed at all, both sides are zero and the check passes.